The launch test that starts the app twice counts the "Splash" and "PrinoVex MSG Viewer Pro" windows and expects exactly one. It fails when a window with either title is already open on the machine, such as a leftover from an earlier run. It should pass in that case and still catch an extra window.

Right now the test starts the first instance through the host process and waits for the "Splash" window. It then starts a second instance and waits for "PrinoVex EML Viewer". After that it takes the window list from Windows() and asserts that the combined count of "Splash" and "PrinoVex MSG Viewer Pro" is exactly 1. That absolute number assumes the desktop starts empty of those titles. Other UI tests that open forms, or an instance left open by an aborted run, would make it wrong.

I'll take a baseline from Windows() right after starting the first instance and keep the same combined count. The assertion then becomes baseline plus one, so it still checks that the two launches together add exactly one such window. I'm choosing a relative count over closing stray windows, because killing unknown processes from a test is intrusive. The test should still fail if the second launch opens its own splash or Pro window, since the count would then be baseline plus two.